In the channel price management screen, an exception during a search or while adding a channel price can leave the form half-disabled. The search buttons come back, but the condition inputs, the date controls and the grid's read-only state do not, so the user can't change the criteria and retry without reopening the screen. Separately, the add, edit and binding dialogs opened from this screen are never disposed after they close, so their resources pile up with repeated use. Both should be fixed.

Today the search handler's catch block only turns btnSearch and btnClearCondition back on before handing the exception to ExceptionManager.HandleEventException. The handler probably disables the condition controls while it runs, so after a failure everything except those two buttons stays locked. The add handler's catch does no restoring at all. The success path appears to rebuild the UI state through EnableControls(true), SetDateControlsStatus() and setting dgvChannelPrice.ReadOnly to true, so I will repeat that same sequence in both catch blocks. The date controls need their own call because their enabled state depends on other inputs, and a plain EnableControls(true) would probably leave them wrong. The grid also has to go back to read-only so a failed run doesn't leave it editable.

For the dialogs, FrmAddEditChannelPrice instances and the binding dialog `val` are created with new, shown with ShowDialog, and then left alone. A modal form is not disposed automatically when it closes, so I'll call Dispose on each one. In the edit and binding paths I dispose right after ShowDialog returns, because the result is already in dr and nothing after that reads the form. In the add path the dispose goes at the end of the try, after the code that handles the result. A using block would be neater, but an explicit call keeps the existing structure as it is.

A test should force the search to throw and check that the inputs are enabled, the date controls are in the right state, and the grid is read-only. It should do the same for a failure in the add path.